Some callers of the character portrait helpers in CharacterSelectionWindow only want a portrait shown, or only want to refresh one, and call them without a click callback or held data. The helpers insist on those arguments, so such calls fail to compile. Those call sites should build and behave as before.

CreateCharacterPortraitButton requires a_callback, even though the parameters after it, a_scrollViewToDrag and a_dataToHold, already default to null. UpdatePortraitButton requires a_dataToHold as its last argument. A caller that only needs a display portrait has to pass null by hand, and callers written without those arguments do not compile. The fix is to give both parameters a null default. a_callback sits directly before parameters that are already optional, and a_dataToHold is last, so C#'s ordering rule holds. Existing calls that pass values keep working unchanged. I prefer this to adding overloads, which would duplicate entry points for no benefit. Other files get the same treatment where a parameter is effectively optional.

One edge case remains: I still need to check that the bodies cope with a null callback and null held data, rather than wiring up or storing them unconditionally. A test should create a portrait with only the first three arguments and get a button back. It should call UpdatePortraitButton without data, and it should confirm that a null a_characterData still yields null, as the doc comment says.